The scene dump prints one line for every drawn control that has text. On the new tools mission, several identical labels can be drawn at once, which floods the dump with repeated lines. Consecutive identical lines should collapse into one with a count, so the dump stays readable.

Right now the dump loops over GUI.Drawn. It skips controls whose text is empty once underscores and spaces are trimmed, and it prints each remaining control's ToString(). Identical controls drawn one after another, such as repeated icons or labels, each produce their own line. With the Station_3 setup adding eleven tools tagged as minimap items, the output will probably fill up with duplicates. I filter the controls, turn them into strings once, and then walk runs of equal neighbouring strings. Each run prints its string once, with " x" and the run length added only when the run is longer than one. I match only adjacent entries rather than grouping across the whole list, because draw order can carry meaning and should be kept.

A run of length one prints exactly as before. An empty list prints nothing. The inner loop stops at the end of the list, so there is no out-of-range access. The Where/Select/ToList calls need System.Linq available in this file, which still needs a check. A test should draw the same control several times in a row and expect a single line ending in " x" and the count. It should also show that the same strings, when not adjacent, stay as separate lines.